The analog input's bandwidth setting has no effect on the rate a run plays and acquires at. Choosing the 45 kHz bandwidth should make the run sample at 96 kHz, so the spectrum reaches 48 kHz and the Sample Rate meter reads 96 kHz. A fresh setup should stay at 20 kHz and 48 kHz, the rate runs have always used.

Today `LpFilterBandwidth` is an `EnumKind<AdcBandwidth>` created with only its name and no explicit default, so a fresh setup starts at whatever `EnumKind` picks, probably the enum's first member. That hardly mattered while the setting changed nothing in a run. Now the run's rate will come from this setting: `SampleRateOf` reads the first input's bandwidth through `Enums.SampleRate` for the analog and analog-acoustic domains, uses the digital input's rate for digital inputs, and falls back to `RunSampleRate` otherwise. With that, the implicit default would decide the rate of every new analog setup, and it could silently move off 48 kHz. So I set `bw20k` as the default, which keeps the 48 kHz that runs have played and acquired at. I could rely on the enum's order instead, but that is fragile. I also rewrite the summary so it says the bandwidth sets the sample rate.

Saved setups that never stored this value probably load with the new default, but I still need to check that. The test should set `bw45k`, run a signal analyzer with a 30 kHz tone at 0.4, and check three things. The spectrum's last bin should be at 48 kHz, the peak should be at 30 kHz with a level of 0.4, and a Sample Rate measurement on the same bandwidth should read 96000 Hz.